The updater mishandles failures and multiple items. If the version check cannot reach the server, or a newer version is found but its download fails, the installed IDE can be left deleted or the check can go wrong. When more than one item is flagged for checking, some flagged items are skipped, so their versions never update. The IDE is also started with its arguments joined by spaces, so arguments containing spaces, quotes or a trailing backslash are split or mangled. The installed IDE should stay usable through any server failure, every flagged item should be checked, and arguments should reach the IDE unchanged.

Right now, once a newer version is found, the code deletes the IDE1 folder under the application start path before the download has even begun. If the download then fails, the user has no IDE left. I will move the deletion to the unzip callback, just before `CopyFloderOperate` copies the new files in. That way the old install is removed only when the new files are already on disk. The proxy's check call will return null when the request fails, and Request has already shown the error by then. So the "newer version" branch must become `else if (objResult != null)`. Otherwise a null reply would be cast to `ServerReturnObject` and its version read.

The counter logic is also wrong. Every item that fails the outer condition, probably the flag test, increments `iCurrentCheckIDENumber`, whether or not it is the item being checked. That pushes the counter past later flagged items. I will bump the counter only when the item's `strName` equals `iIDENum`, and keep `iIDENum` in step each time the counter advances. Separately, the finish test `>= 3` fires one item early if items are numbered 1 to 3, which is probably the case. It should be `> 3`, so the third item is checked before the config is saved. I still need to confirm the numbering and where `iIDENum` is first set.

For the start arguments I will use the same quoting here and in the relaunch code elsewhere. Each argument is wrapped in quotes, and a run of backslashes before a quote is doubled and the quote escaped. A trailing run of backslashes is also doubled, so it cannot escape the closing quote. The tests should cover three things: an unreachable server leaves `IDE1/blueprint.exe` in place; a failing download still leaves the IDE there while the error box is up; and flagging item 2 leads to its saved version being updated.